The four leg positions under a pony body are defined twice: once privately in Level and again as a separate copy in Rigs. The two tables can quietly drift apart, so the test rigs and the level could disagree about where hooves stand. There should be one shared definition that both use.

Level keeps a private static LegOffsets array: back right, back left, front left, front right, at ±0.47 sideways and ±0.6 fore and aft. Rigs has its own Offsets array with the same values, which it uses to place points, anim targets, shoulders, hooves and poses for each rig. Nothing ties the two together, so a tweak to one would leave the rigs placing legs somewhere the level doesn't. I'll make Level's array public and drop the copy in Rigs rather than moving the table into Rigs. Level already owns related constants such as RideHeight and the leg names, so it is the natural home. I'll also give it a summary that states the leg order, because callers index it by leg number.

In Rigs, every reference to Offsets becomes LegOffsets. That includes the Array.ConvertAll for the AngleTest poses. Rigs probably reaches it through a static using of Level, and that still needs checking. Making a static readonly array public still lets callers change its elements, so callers should only read it. A test should build each rig and check that the legs sit at the same positions as before.